The repair-installation panel gets its displayed price by calling the assignment's start-cost method. That method is being renamed to GetCost across the assignment API, and this panel has to follow. Otherwise the UI stops building, or shows a cost that differs from what validity and payment checks use.

Right now the panel builds a RepairInstallationAssignment for the player house and the last selected installation. It reads GetStartCost into startCost, then checks IsValid to decide whether to hide the button, show it disabled, or enable it. The repair assignment's override is being renamed to GetCost. That override returns the base cost plus Installation.RepairMoneyCost, or plus Cost.Free when no installation is set. Another caller that checks CanPay against the player character is moving to GetCost as well. So this call site has to move too, or the old name no longer resolves.

I'm renaming the call and not keeping a GetStartCost shim, so there is only one way to ask for the cost. The value should not change: base cost plus repair money. Other callers of GetStartCost across the project still need a look. A test should check that the panel's displayed cost matches what GetCost reports, including the case with no installation, where only the base cost applies.